The date text box tests in P013 have two near-identical facts that type digits into the empty mask. One checks an hour from 20 on, the other a day typed before the year. I want them folded into one data-driven test, so that further typed-digit cases are cheap to add and the duplicated setup goes away.

Today EmptyDateTextTakesAnHourFrom20On and EmptyDateTextTakesADayTypedBeforeTheYear each call OnDateText, SetEmptyValue, set SelectionStart, Type some digits and compare Text. The only differences are the caret (0 versus 8), the digits ("2026121320" versus "1") and the expected text ("2026-12-13 20:__:__" versus "____-__-1_ __:__:__"). I'll make those three values the parameters of a single Theory, EmptyDateTextTakesTypedDigits, with one InlineData row per case. That matches how the Code93 tests are being collapsed. A short comment will say what both rows cover, so the intent of the old method names is not lost.

Nothing in the control changes, and the assertions keep exactly the same inputs and expectations. Splitting a helper method would also remove the repetition, but a Theory keeps each case visible as a row and reports it separately. The test has to keep pinning down that the caret position decides where a lone digit lands in the empty mask, and that "20" is accepted as an hour.